The ribbon registration code in the Netcad module stores the loaded ribbon entries in a variable called `list4`, which says nothing about what it holds. Give it a descriptive name so the registration path reads clearly and is easier to maintain. Behaviour should not change.

Right now the module calls `ribbonManager.GetRIBAsGUIDetailsList` with the path to "NCNetwork.RIB" next to the executing assembly. It passes the "NCNetwork" name, the licence controller's command filter, `ModuleHInstance` and itself as the command handler. The result goes into `list4` and straight into `ribbonManager.RegisterMenu`. The name `list4` is unclear. It suggests there were other numbered lists and hides that this is the set of ribbon items about to be registered. The comment just above already explains the filtering and the callback through `Execute`, and a matching variable name finishes that explanation.

I'll rename it to `ribbonItems` and update its single use in `RegisterMenu`. The call arguments and the order of operations stay exactly as they are. The variable is local to this block, so nothing else in the project should refer to it, though a quick search is worth doing. No behaviour changes, so no new test is needed. A build, plus a check that the NCNetwork ribbon still registers, is enough.